The DCS decoder sometimes shows the wrong code. A transmitter sending D754 is displayed as a different code, because the same repeating 23-bit word also reads as a valid DCS word at other rotations, and the decoder picks the lowest of those. The codes it shows instead are not on the standard DCS list, so no real radio is set to them. When a received word matches several codes, the label should name the one that is a standard DCS code, so users see the code their equipment actually uses.

CodeName tries each of the 23 rotations of the received word. A rotation counts as a DCS word when its data has the marker bits (data & 0xE00 equal to 0x800) and its top eleven bits match GolayCheckBits of the data. Among the rotations that pass, it keeps the lowest nine-bit code and names that. The Golay code is cyclic, so a rotation of a valid word is often valid too. The word for D754 also decodes as D076 and D203, and the lowest-code rule then shows D076, which is not a standard code.

My plan is to keep the 104 standard codes as one string of three-digit octal numbers separated by spaces, and to check a code by formatting it as octal padded to three digits and searching that string. Every entry is exactly three digits, so a padded code can only match a whole entry. A 9-bit value never has more than three octal digits. I then change the selection rule. The first valid rotation is always kept. A later one replaces it if it is standard, or if it is lower and the one kept so far is not standard. So a non-standard code never displaces a standard one, and among non-standard codes the lowest still wins. If two rotations were both standard, the later one found would win rather than the lower. I don't expect that to happen with the standard list, so I won't spend more rules on it. The doc comment on CodeName needs to describe this choice.

A test should build the D754 word as sent, push it as a DCS signal, and check that the code label reads "D754N". That proves the standard code is chosen over D076 and D203. The existing D023 test should keep passing unchanged.